When a transporter update moves an e-way bill's rows into the history tables and the follow-up on-demand reload then fails, the bill and its items are simply gone from the live tables. A failed reload should leave the bill and its item rows in place.

Today, the transporter update begins a transaction, copies the ct_ewb_edi and ct_ewb_edi_dtl rows into the history tables, deletes them, and commits. Only after that does it call the EwayBillOnDemand endpoint to save the record again. The result of that call is never checked, and the catch only rolls back a transaction that is already committed. So a failed reload loses the live rows. I plan to read both tables into DataTables before the move and keep them in _ds. The catch rolls back first. If the snapshot exists, it opens a fresh transaction and writes the snapshot back.

The write-back is a new method, DTINSERT, on the operation class. Each row goes through SetAdded so the adapter treats it as new. An NpgsqlCommandBuilder on a plain "select * from" the target table builds the INSERT. That avoids hand-writing column lists for both wide tables. I still need to check that the command builder can derive insert commands for these tables. A non-success reload must also throw, or the catch never runs. The test should point the interface URL at a missing path and expect a 400. The header row should keep its old branch_gstin, and both item rows should still be there.